Several temporaries in the menu drawing and game-completion code have names that say nothing about what they hold. TempTempX holds the left edge of a centered button, TempStringM holds the level label, and TempBoolean holds whether the game had been completed before this run. Anyone reading the high-score path has to trace the assignments to learn what is passed to AddHighScoreAndSave. These locals should get names that describe their contents so the menu code reads clearly. Behaviour must not change: drawing positions, text and the save/high-score order all stay the same.

The menu drawing method centers its buttons the same way in several places. It measures the button with GetButtonWithStringWidth, computes TempWhiteSpace as half the leftover panel width, and stores PanelRectangle.X plus that whitespace in a local called TempTempX before calling DrawButtonWithString. The two-button panel reuses the same local for button B, setting it to PanelRectangle.Right minus the whitespace minus TempButtonBWidth. The doubled "Temp" says nothing. The value is always a button's X position, so TempButtonX fits every use, including the reuse for the second button.

The level-selector drawing code builds either "Level W-S" or the demo-level text into TempStringM. It measures it to center it within a 580-pixel span and then draws it with a shadow. The "M" suffix is unclear. TempLevelText names what the string is and sits well beside TempStringLocation and TempTitle in the same declaration line.

The most important rename is in the game-completed path. Before GameCompleted is set to true, the old value is kept in TempBoolean. The slot is then saved with SaveSavedGames, and the kept value goes to AddHighScoreAndSave. The comments already explain that the flag lets that method tell a first completion from a replay. The name should say the same thing, so I'll call it TempGamePreviouslyCompleted. I want to keep the order exactly as it is: capture, set, save, then add the high score. Only the identifier changes, because the surrounding comments describe that sequence and the saved slot depends on it.

I considered pulling the repeated centering into a helper, since the same three lines appear in the credits, game completed and level completed panels. That would change structure rather than naming. It also has to fit the two-button case, which positions B from the right edge, so I'm leaving it out of this pass. The locals are declared separately inside each menu's block, so using the same new name in each one causes no clashes. One line in the level-completed block has trailing whitespace, and it needs no special care beyond the rename.

Other files get the same kind of cleanup alongside this one. Examples are the lever light sprite, the camera velocity locals, the sprite-jump flag, the bad robot's random roll, and the rolling-spin radius. Those are separate edits. One of them is not purely a rename: the submarine's X position switches from Block2PixelY to Block2PixelX, which is a real fix, but it lives elsewhere. In this file nothing outside the renamed locals has to change, since none of them escape their method.

There is little new behaviour to test, because every change here is a local rename. The compiler will catch any missed reference. What is worth confirming is that the menus still render as before: the buttons are centered, the two-button spacing is unchanged, and the level label is still centered. The key regression check is the game-completed flow. On a first completion AddHighScoreAndSave must still receive false, and on a replay of an already completed slot it must receive true. A test should also check that the slot is saved with GameCompleted true before the high score is recorded.